ConnectionField exposes the same data twice: once as properties (TypeCode, Name, LocalizedName, Group, MinValue, MaxValue, Increment, DecimalPlaces, FileType, RoundTo, Coefficient, ControlName) and again through one-line Get… methods that return them. Some pairs disagree by name, such as GetFieldType and GetValueType both returning TypeCode, or GetTitle returning Name. This confuses callers. I want one way to read each value, with the form builders and settings screen using the properties directly.

Right now each of these getters just returns a property. GetFieldType and GetValueType both return TypeCode. GetTitle and QueryForDelete both return Name. GetSection returns Group. The numeric ones return MinValue, MaxValue, Increment and DecimalPlaces. Then there are GetFileType, GetRoundTo, GetCoefficient and GetControlName. Nothing is computed, so a reader seeing GetTitle next to GetName in the watermark code can't tell whether they differ. They don't; only the names suggest a difference.

I'll delete the wrappers and point callers at the properties. Adding more aliases or making the properties private would leave two ways to read each value. I'm keeping GetParams and GetName, because the form code still calls prop.GetName(), and GetParams has a documented role for the editors. In CreateControl the switch moves to prop.TypeCode, and the watermark lookups use prop.Name. The MaxLength check against 999999999.0 and the numeric host setup read MaxValue, MinValue, DecimalPlaces and Increment. The panel builder compares TypeCode against 182, 191, 186 and 216, and compares Group instead of GetCategory. The settings screen reads Group and LocalizedName.

Since the behavior should be identical, the risk is a caller I miss, and the compiler will catch those inside the solution. Code that calls these methods by reflection or by name from outside still needs a search. There should be no behavioral test beyond the existing ones. A quick check that a type-3 field with MaxValue 64 still gets MaxLength 64, and that hidden-group fields stay filtered out, would confirm the swap.